Several MainForm controls do nothing when used. The play/pause picture, the volume slider and the replay button, along with theme menu items, refresh, close and background workers, never reach their handler methods. These handlers exist but are not connected to their events. Each control should run its handler again.

In this file PlayPauseClick, VolumeChanged and UpdateHeaderText are ordinary private subs with event-handler signatures, but nothing binds them. So clicking PicPlayPause, moving SoundTrack or clicking BtnReplay runs no code. The same gap exists across the other MainForm partial files: theme items, BtnClose, BtnRefresh, MyBase.Shown, MyBase.FormClosing, and the DoWork and RunWorkerCompleted handlers of the background workers. Some of those methods already carry a Handles clause for one control but not for a second one, such as ToggleSearchBox with BtnSearch.

I'll put Handles clauses on each method rather than add AddHandler calls in a constructor or Load. That is the form several methods here already use, and it keeps each binding next to its handler. It needs the controls declared WithEvents, which the designer file probably does, but I still need to check. I also have to avoid wiring any handler twice, or it would fire twice. A test should click each control once and confirm its handler runs exactly once. For the form events and the workers, the test should confirm that Shown runs the startup sequence and that a worker's DoWork fires.